The lazer switch checks the player's overall state against `Player_States.Normal`, but `Exploring` is the state for free movement. The switch should activate again when the player stands on it or lands on it while exploring. Other scripts that compare against the player state need the same correction.

In `MajorLazerSwitchScr`, the collision-enter path and the resting-contact path start with the same checks. Each first checks that the contact point is at or above the top of the switch's collider bounds. Each then requires `PhysP.Over_State == Explore_Movement.Player_States.Normal` before looking at `Exp_State`. `Exploring` is used elsewhere as the free-movement state. `FactoryFirstDoorCutsceneManager` sets `Over_State` to `Exploring` when control returns, and `EnterableDoorScript` already compares against `Exploring`. So `Normal` looks like a leftover name. The fix is to compare against `Exploring` in both places rather than add `Exploring` alongside `Normal`. Free movement should have a single state.

The sub-state conditions stay as they are. Enter accepts airborne while falling, swimming while descending, or grounded. The resting contact deliberately leaves out the swimming descent. Other scripts compare against the same stale names: `Normal`, `Grounded` as an overall state, `Exploring_States.Normal`, and `Over_States`. They need the same rename before the project compiles cleanly. A test should confirm that landing on top of the switch while exploring triggers it, and that a hit from the side or below does not.